The console harness that launches the app and answers its screens as text runs under whatever culture the host machine has. We want it to behave like a phone set to Chinese (zh-CN), so the text, dates and numbers it produces match real devices and stay the same on every machine.

Right now Program.Start launches the app through DeviceScreen.Launch with the SplashScreen's assembly and hands back Screen.Current. It never sets a culture, so formatting and any resource lookup follow the host's culture. A test that reads the answered page could then pass on one machine and fail on another. The app probably targets Chinese users, so the harness should act like a zh-CN handset.

I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to zh-CN before Launch runs. Setting only the current thread's culture wouldn't reach threads or tasks started later. Setting only one of the two defaults would leave either formatting or resource lookup on the host culture. Both need to be set before launch so that SplashScreen's OnCreate, MainActivity and App.OnStart all see zh-CN. I'll also update the summary comment to state the zh-CN culture. A test should check that a page shows numbers or dates formatted for zh-CN no matter what the host culture is.